RoundUp pushes a value that is already an exact multiple up by a full step. For example, RoundUp(100, 50) returns 150 when it should return 100, so axis limits and similar values overshoot. Separately, the table check that tests whether a row's first cell starts with a number never rejects anything. Both should behave as their names suggest.

RoundUp works out `num % Math.Abs(multiple)` and always returns `num + multiple - remainder`. When the remainder is zero, that adds a whole extra `multiple`, and the comment even records RoundUp(100, 50) giving 150. I want exact multiples to come back unchanged, so I return `num` when the remainder is 0 and keep the existing formula otherwise. I will also update the comment. The multiple-of-0 case is handled before this point, and its result should stay 0. The tests should pin RoundUp(100, 50) to 100, RoundUp(120, 50) to 150 and RoundUp(120, 0) to 0, next to the RoundDown cases.

In the table scan, `Convert.ToInt32` is given a char, `ToString()[0]`. That returns the character code and never throws, so the surrounding catch probably never fires for non-numeric cells. It also ignores trimming, so a cell with a leading space checks the space. Passing the first character of the trimmed string as a string makes Convert parse it as a number, so a letter now throws as intended.